Opening the filter settings from the import's "change settings" on a .json file does not reach a usable page. The dialog should open with the JSON filter chosen and, once the saved settings are listed, show the JSON page with its input encoding box filled with the available code pages, such as UTF-8. Cancel should close it cleanly. I also want a test that covers this path through the real program start so it stays working.

Three things in the current code stand in the way. DocumentConverterControlFactory builds its base folder by cutting the first six characters off the directory of the assembly's CodeBase URI. That only works for one URI shape, and it leaves escaped characters such as %20 undecoded. Converting through new Uri(...).LocalPath gives a real local folder, so I'll use that instead of more string trimming. The same factory calls Single to find the class marked with ControlAttribute in each UI assembly. The XML and delimited-text filters' UI assemblies have no such class, so the scan probably throws before the JSON control is ever registered. SingleOrDefault with a skip on null keeps the "more than one is an error" rule and passes over assemblies that have none. Finally, the settings forms ask RentaZo.Framework's GlobalServiceManager for the application, and registerApplicationServices only fills in the newer manager. So I set the application on the framework one there as well.

For the test, I start the program in its folder, then invoke the private registerApplicationServices by reflection. That gives the main window's server, whose saved settings the page lists, without running the rest of startup. I write a small doc.json and show ConverterConfigForm modally over the main window. The page is built asynchronously, so an Application.Idle handler keeps returning until lbInputEncoding exists. It then unhooks itself so it does not fire again, grabs the list, and clicks the form's CancelButton.

The test should pin down three things: the dialog result is Cancel, ConfiguredConverter is a JsonConverter, and the encoding items include "UTF-8".